The liches around a lich egg should spread evenly in a circle around it. Today their offsets depend on where the egg sits in the world. Away from the origin they bunch toward one side and do not hold even spacing. Their spacing should be the same wherever the egg is.

In UpdateLichPositions I compute each lich's angle around the circle and its x and y at radius 5. Before normalizing, I add transform.position to that point. The offset passed to SetOffset is therefore the direction from the world origin to a point near the egg. It is not the direction from the egg's centre. Near the origin this looks right. Once the egg's position is large compared with 5, every normalized vector points roughly the same way as the egg's position, so the liches bunch up. The fix is to normalize the local circle point alone, and I also update the doc comment to say that.

The radius of 5 doesn't matter after normalizing, so lichOffsetDistance alone sets the spacing. I'm assuming SetOffset treats its argument as relative to the egg, which I should confirm in the lich movement code. A test should place the egg far from the origin, for example at (1000, 1000). It should then check that the offsets stay lichOffsetDistance long and 360 / count degrees apart.